The harness's state dump decides whether a car is on screen by asking its renderer directly. That can disagree with the visibility flag the game itself keeps for each car. The dump should report visibility the way gameplay sees it. Separately, an unknown input command should be rejected before any object lookup is done.

For input commands the handler calls GameObject.Find(arg) before it checks that cmd is one of click, down or up. An unknown command therefore still pays for a scene lookup on an argument that may mean nothing, and only then returns "unknown command". I'll validate the command first and look up the object only for the three known commands. The "no active object" reply for a missing object stays as it is.

In the car listing a car is skipped if it is null or inactive, or if it has a visible component whose Renderer reports !isVisible. VisibleDetect already copies that renderer's isVisible into its own visible field on each Update. Reading the flag keeps the dump in step with what the game uses, probably with a one-frame lag. A car with no visible component is still listed, as before. VisibleDetect now calls GetComponent<Renderer>() without a null check, so every object carrying it probably needs a Renderer; that still needs a look. A test should check two things. An unknown command returns the unknown-command text whether or not arg names a real object. And a car whose flag is false is left out of the dump.